Importing a meters-and-locations XML file only seems to work when the file is pretty-printed. When the same data arrives on a single line, with no whitespace between elements (as some exporting tools write it), meters or their fields come back wrong or missing. The importer should read compact and indented XML the same way, because such files are generated by other systems and users cannot be expected to reformat them first.

Every existing import test feeds BoImportMeters.ImportMetersMPointsXml indented XML, so whitespace text nodes always sit between elements. My guess is that the reader loop reads an element's content, which already moves the reader forward, and then advances once more. With indentation, that extra step only skips a whitespace node. Without it, the step skips the next sibling element, so fields or whole MeterLocation entries get lost. I still need to confirm this in the importer. The fix should make the loop advance only when no content read has already moved the reader, or read each MeterLocation as a subtree. Simply asking the reader to ignore whitespace would not help, because it removes the cushion the bug depends on.

The test builds one unbroken string with two entries. The first is an IP meter with SerialNumber, Name, IpAddress, IpPort and MeasurementPointUniqueName. The second is a serial meter with ComPort and BaudRate. It should check that both entries are found and that the adjacent elements are all read: the serial numbers, IP address, port 4001, location "Farm", CONN_TYPE_SERIAL and speed "9600". Elements that end one entry and start the next with nothing between them are the key edge case.